Several test classes each reset the app's static signed-in customer and cart on their own, and two carry their own copy of the seed customer's token login. Each test should start clean and be able to log in, without every class repeating that code.

CartTests has a constructor that nulls BasePage.currentUser and BasePage.cartItems, and a private LogIn that posts the seed credentials to /api/token and stores the access token, username and password in Config. MarketTests, ShellTests, KbTests and ClinicTests have similar constructors or Dispose code, and MarketTests repeats the token call. The shared AppTest setup already clears the popup stack, currentUser and cartItems before each test. That makes the per-class resets redundant, and they can drift apart: KbTests and ClinicTests never clear cartItems.

I'm moving LogIn into AppTest as a protected method and deleting the CartTests constructor and its private copy. Its callers then resolve to the inherited LogIn. MarketTests keeps its own overload that calls base.LogIn() before loading the customer. While I'm in AppTest, I'm running the popup-clearing loop through Host.Run rather than waiting on each PopAsync. A test should confirm that a cart test run after a logged-in market test starts with no customer and no cart.